The planet button fades in the jump menu don't animate. Activating or deactivating a button jumps its alpha to the end value in one frame, and the fade-out after picking a jump target snaps the same way. The fades should play out smoothly over several frames.

Right now ButtonActive_FadeAnimation and ButtonInactive_FadeAnimation are plain void methods. Each one loops on the CanvasGroup alpha, adding or subtracting Time.deltaTime until the alpha passes its target, and the whole loop runs inside a single call. Time.deltaTime doesn't change within one frame, so the loop finishes before anything is drawn. JumpMenu's FadeOutAllPlanetButtons has the same flaw. The fix is to turn these into IEnumerator methods that yield once per pass, and have the callers start them with StartCoroutine. In PlanetButton I start them on the button itself, since it's a MonoBehaviour and owns its fade.

Edge case: the user can toggle a button quickly. Then a fade-in and a fade-out would run at once and fight over the alpha. Before starting either fade I call StopAllCoroutines so only the newest one runs. That stops every coroutine on this button, so I still need to check whether PlanetButton starts any others. A coroutine also stops when its object is hidden. So where JumpMenu resets the buttons, it should set each CanvasGroup alpha back to the inactive value directly. A test should check that alpha changes gradually across frames and that a quick toggle ends at the final target.